The class that builds the signed EnvioDTE envelope is harder to read than it needs to be. Its private backing field for the signed document has a different name from the public property `EnvioDTEFirmado`. The list that holds the included documents as XML strings has a cryptic name. The code also carries redundant string conversions, `== false` comparisons, and an old to-do comment for steps the method already performs. I want it tidied so names match their meaning and the noise is gone. The envelope it produces, the per-type document counts, and every public member must stay exactly as they are today.

The class keeps the signed envelope in a private field, `_EnvioDTE`, behind a public property named `EnvioDTEFirmado`. `crearEnvioDTEXML` fills that field after calling `Helper.FirmarDocumentoXml`. Because the field and the property have different names, a reader has to check that they refer to the same thing. I will rename the field `_EnvioDTEFirmado` and update both the property accessors and the assignment at the end of the method. The field is private, so the public surface does not change. I still need to search the rest of the class for any other use of the old name before renaming it.

The counting method accepts `DTEincluidos` either as a `List<DTE>` or as a `List<string>`. Depending on the type, it fills one of two locals. The string list is called `listadXMLDocs`, and its meaning is unclear. I will rename it `listaDocumentosXML` so it pairs with `listaDocumentos`. The name occurs only in its declaration, the cast assignment, and the `foreach`, so this stays local to the method.

Both branches build `tabla_Cantidades` the same way. For each document they read the `TipoDTE` node through `Helper.BuscarNodoPorNombre`, compare its text with each row, and then either increment `Cantidad` or add a new row. Both branches call `.ToString()` on `InnerText`, which already returns a string, so the call does nothing and I will drop it. Both also test `existe == false`, which I will write as `!existe`. These two edits do not alter behaviour. If `BuscarNodoPorNombre` returns null, the code fails at `.InnerText` either way. Removing `.ToString()` therefore does not change when or where that failure happens.

I considered merging the two duplicated counting loops into a shared helper, since the code plainly suggests it. I will not do that here. It would change the structure of the method, and that step deserves its own review and tests. This pass is meant to change names and remove noise without risking any difference in the counts. The comment block at the top of `crearEnvioDTEXML` lists steps such as building the caratula, loading the XML, and signing it. The method already does all of these, so the comments now read like unfinished work. I will remove them and keep the comments that explain the single XML declaration and the handling of whitespace.

The same cleanup covers two other places. In the receipt reader, the local `dts` becomes `detalles`. In the enum-description lookup, a rambling comment about `GetFields()` is replaced with a short, accurate one: public fields include every enum member and also `value__`, which has no Description and can only match the text "value__". Neither edit changes behaviour.

A test should show that nothing has changed. For a fixed certificate and input, `crearEnvioDTEXML` should return the same signed document as before. `EnvioDTEFirmado` should return that same instance. The per-type count table should give identical `TipoDTE` and `Cantidad` rows whether `DTEincluidos` holds a `List<DTE>` or a `List<string>`. That includes a list with repeated types and a list where every type appears only once, so both the increment path and the new-row path are exercised.